Pdf3DLightingScheme keeps its underlying COS dictionary (the one written as the /LS entry) in a field called currentUrl and exposes it through an internal property named BatchBuildStream. Neither name has anything to do with a 3D lighting scheme, which makes the class and its callers confusing to read and maintain. Rename the field and property to say what they hold, with no change in behaviour.

Pdf3DLightingScheme wraps a PdfCosDictionary. The default constructor creates an empty one and sets Style to Artwork. The internal constructor takes an existing dictionary. The Style getter reads /Subtype, defaulting to "/Artwork", and the setter writes "/" plus the enum name into PdfNames.Subtype. All of that is correct, but the storage is named currentUrl and the accessor BatchBuildStream. It is unclear why; neither a URL nor a batch-build stream is involved. The annotation code that assigns dictionary[PdfNames.LS] reads that property, so a reader there is misled too. I am renaming the field to cosLightingScheme and the property to LightingSchemeCosDictionary. The property stays internal and keeps its plain get/set, so nothing about visibility or semantics changes.

Because the property is internal, callers outside the assembly are unaffected. Inside it, the /LS assignment in the 3D annotation code has to switch to the new name, and I still need to search the project for any other use of BatchBuildStream. The internal constructor's parameter is also named currentUrl. I am leaving it as is for now, though it could be renamed later. No behaviour changes, so the existing tests should be enough. A useful check is that setting LightingScheme still writes the same dictionary instance under /LS, and that Style still round-trips.